In the ornament purchase code of ShoppingPage, the boolean returned by the library lookup is called `orderCanback`, which says nothing about what it holds. Rename it so it clearly says whether the ornament already has a library entry, without changing behavior, so future edits are less error-prone.

In the purchase path, the code calls `GameManager.Instance.BuyItem(_currentPrice * 2)` and then runs `TryGetValue` on `SaveManager.Instance.gameData.OrnamentDatasInLibrary` for the ornament ID. It stores the result in `orderCanback`. That flag only says whether the dictionary already holds an entry for the ID. On success with an entry, the code sets `isBought` and `hasStorage`. On failure with no entry, it adds a `new OrnamentDataInLibrary(false)`. The name reads like something about refunds or ordering. The comment in the failure branch even has to explain the intent. So I'm renaming the flag to `hasLibraryEntry`, which states exactly what `TryGetValue` reports.

This is a pure rename of a local variable, declared once and read in two places. Logic, conditions and the out variable `ornamentdatainlibrary` stay as they are. It's local, so no other files are affected. I'm not restructuring the branches in this pass. Existing purchase tests, if any, should still pass unchanged. They should cover success with and without an entry, and failure adding a not-bought entry.